Starting a second drag animation on the tutorial cursor while a previous one is still running makes both loops fight over the same cursor, so it jitters or ends in the wrong place. A new drag should cleanly replace the running one.

Both drag entry points, the one taking a start position and the one taking a start Transform, activate the object, disable the Animator, and start DragCursorAnim, storing the handle in tmpCor. They never look at tmpCor first, so the old coroutine keeps running alongside the new one, as the existing comment admits. Stopping the coroutine alone is probably not enough. The loop likely drives DOTween tweens on myTrf (position) and myRen (fade/colour), and any tween already in flight would keep moving or fading the cursor after its coroutine is gone. So before starting, I stop tmpCor if it is non-null and call DOKill on both myRen and myTrf, in both overloads.

The test should start a new drag partway through an earlier one. It should check that shortly afterwards the cursor sits at the new start position with full alpha, meaning no stale fade or move is still applied. Once the new drag has had time to finish, the cursor should be at the new end position.